The smoke-run program always exits with 0, even when Unity logs errors or exceptions during the title run. It should report how many errors were logged and exit nonzero when there were any, so a script can see the failure without reading the console.

Right now Main hooks Application.logMessageReceived only to echo each message, with the first line of the trace for exceptions. It drives the title scene through Engine.BuildScene and Engine.Run, prints the active scene, and returns 0 no matter what. Unity reports an exception in a frame by logging it and then carries on, so the run never fails on its own. A broken scene still looks like a pass unless someone reads every line of output.

The simplest fix is to count inside the handler I already have. I'll turn the lambda into a block that increments a local counter when the type is LogType.Error or LogType.Exception, and keeps printing every message as it does now. Warnings, asserts and plain logs do not count. At the end I print the total and return 1 if it is above zero, else 0. This matches how the new test helpers gather errors from the same callback, which keeps the two consistent.